The keyboard layout code in MS.Internal.Mita.Input uses local variable names that hide what they hold and clash with the usual C# casing rules. There are single letters like `s`, `k` and `rk`, a generic `boolValue` for the TSF text-service answer, and PascalCase locals such as `Success` and `Hkl` that look like properties or types. This slows down anyone reading or reviewing the registry enumeration, the TSF/IME checks and the Preload lookup. I want these locals renamed to descriptive camelCase names. Behaviour, exceptions and return values must stay exactly as they are.

The code works as far as this task goes. The problem is readability. In the loop that builds the all-layouts list from the registry, the subkey name is `s`, the opened subkey is `rk`, and the new `KeyboardLayoutItem` is `k`. That is three one-letter-ish names in a block that also parses hex LCIDs and pulls "Layout Text". Further down, `k` is reused with a different meaning for the installed item compared against `keyboardLayoutItem` while walking `InputLanguage.InstalledInputLanguages`. Because the same short name means two different things in two places, a reader has to keep re-deriving which is which.

The TSF checks all use `out boolValue` from `NativeMethods.IaIsCurrentKeyboardTsfTextService`. That name says nothing about meaning. It matters most in the IMM32 check, which returns `!boolValue`: the inversion only makes sense once you know the flag means "a TSF text service is current". So I will call it `isTextService` in all three places where it appears. Then the reasoning reads directly: the 0xE HKL is an IMM32 IME only when it is not a text service.

The Preload lookup routine declares `Success` and the IME check declares `Hkl` in PascalCase. In C# that reads like a property or a type, and `Hkl` sits right next to the lowercase `hkl` field on `KeyboardLayoutItem`, which invites confusion. I will lowercase both to `success` and `hkl`. The local `hkl` does not collide with the field because the field is always accessed through an instance such as `layoutItem.hkl`.

I am renaming locals only. I am deliberately not restructuring anything, even where the code invites it. For example, `int.Parse(subKeyName, NumberStyles.HexNumber) & 0xffff` is computed twice, and the TSF-check-and-throw pattern is repeated. Hoisting the parse or extracting a helper would be reasonable, but that changes the shape of the code and mixes a behavioural review into what should be a purely mechanical one. The same goes for the existing quirks the comments describe. The `nR + 1` index that can run past the end of the array stays as it is. The zero `hkl` on registry entries stays. So does the `(int)hkl & 0xF0000000L` comparison. Those are separate concerns.

Edge cases for a pure rename come down to shadowing and missed references. I need every use of each old name inside its scope to be updated, including the `out` arguments and the final `return success;`. None of the new names may shadow a parameter or field already used in that method. `layoutKey`, `layoutItem`, `subKeyName`, `installedItem` and `isTextService` should be fresh in their scopes, but I will confirm against the compiler. Since these are locals, nothing outside the methods references them, and no other file needs to change.

For testing, the existing behaviour is what should be pinned. Enumerating all layouts should still give items whose `internalKeyboardLayoutName` equals the registry subkey name, whose `hkl` is `IntPtr.Zero`, and whose `name` comes from "Layout Text". The IME check should still return false for an HKL like 0x04090409 without calling the TSF probe, and for an 0xE HKL it should return the negation of the TSF answer. The Preload lookup should still return the same langid and layout name across its three passes. If existing tests cover these, a clean build plus a green run of them is sufficient.